The dock scene still uses on-screen buttons to stand in for walking up to the treasure hunter and for digging at the X on his map, so neither can be reached in the world the way the fisherman, merchant and chests are meant to be. Both should be things the player looks at and interacts with, at spots that fit the dock, and digging should ask before it happens. The merchant should also have a quest of his own: he wants a tonic and pays 10 gold for it, handed over through his dialog.

Right now the hunter is a bare GameObject at (-20, 2.8, -3), with no parent, no collider and no WorldInteractable. The method that builds him returns him so that a canvas button labelled "Talk to the treasure hunter" can call RunActions on him. The dig spot works the same way. It sits at (-24, 2.8, -3), and a "Dig at the X" button runs its SaveFlagAction and InfoTextAction directly. That fits an early stage, but other characters are moving to real world interaction, and these two buttons leave the hunter and the dig spot out of step with them.

I'll give both objects the same setup as everything else. Each one is parented under the VirtualPosition object and placed at a world position on the dock. Each gets a BoxCollider sized to its shape, a WorldInteractable, and a SparkActionOnInteract so that reaching it runs its actions. The hunter stands ahead and to the left of the start at (-21.1, 2.5, -6.8). The dig spot becomes a flat mound on the floor at (-24, 1.1, -6.3), ahead of the berry shelf, so the player has to look down at it. Because a glance is easier to trigger than a button press, the dig should not happen on contact. Instead a DialogAction asks "Dig at the X?", and the flag and info text move to a child yesActions object. Once nothing outside needs the hunter, the method no longer has to return him.

For the merchant's quest I could copy the hunter's quest-master block with the names changed. I'd rather pull that block out into a generic QuestMaster<T> that takes a name and a quest prefab, then call it once for TreasureHunterQuestMaster and once for the merchant's master. That needs MerchantQuestMaster to be a QuestGetter like the hunter's master, which I still need to check. The node is named after the quest prefab, so the two trees stay easy to tell apart.

The tonic quest prefab carries its own DialogOption, "Here's a tonic for you." That option holds a QuestAvailableCondition, so it is offered only while the quest is open, and a CompleteQuestAction. Under it, the Quest has id 2, a name and text, a RemovePlayerItemsAction for one tonic marked as a condition so completion needs the tonic in the pack, and a GivePlayerItemsAction for 10 gold from the file's Gold helper. The merchant's words move into a public method that the trade setup calls with his transform. It builds the NPCDialog with the new greeting, points dialogActions at itself, takes the quest on spawn, and shows the dialog options and the quest window.

A few things could bite. GameItems.tonicPrefab has to exist before the quests are built, so build order needs a look. Quest id 2 must not collide with the buried chest quest's id. Setting position after SetParent(…, false) sets the world position, which is what I want. The trade file has to drop its own word object and call the new method, and any scene test that clicked AskQuestButton or DigButton has to go through the interactables instead.

Tests should check the following. The hunter and the dig spot exist under VirtualPosition with colliders and WorldInteractables, and the old buttons are gone. Interacting with the hunter shows his quest and writes the "MetHunter" journal entry. The dig spot asks first, and only a yes sets DugUpChest. The tonic option appears while the merchant's quest is open. Picking it with a tonic in the pack removes one tonic, gives 10 gold and closes the quest. Without a tonic, the quest does not complete.